Every ReoGrid control we build in code sets its white background by hand. Some places write Color.FromArgb(255, 255, 255). Others use the designer-style form with nested int and byte casts. The same value is copied into many factory methods across many forms. This is noisy and easy to get slightly wrong. If we ever want a different grid background, we would have to hunt down every copy. I want all programmatically created grids to take their background from one shared definition. The look of the grids should stay exactly as it is now.

Today each place that creates a ReoGridControl sets BackColor itself. In this file there are four setter-style blocks that use the long form, FromArgb(((int)(((byte)(255)))), ...) for each channel. There is also one object-initializer block that uses FromArgb(255, 255, 255). All five produce the same opaque white. The same pattern repeats in many other forms. Some qualify Color with System.Drawing and some do not. Some of these factory methods differ only in height or location.

I'll point every one of them at a single shared value, ReoGridSttings.白, a white colour held on a shared settings class that the other forms also reference. The odd spelling of the class name is how it is referenced everywhere, so I keep it. I am not replacing the calls with the built-in Color.White. That would remove the duplication, but it would still hard-code the choice in every place. A named project-level value lets the grid background change in one spot.

The main thing to get right is that 白 really equals FromArgb(255, 255, 255). That call gives alpha 255 with R, G and B all at 255. Color.White gives the same ARGB value but is a known colour, so the two compare unequal with ==. Nothing here should compare BackColor by equality, but that still needs a quick check. The change is purely a substitution. Font, Location, the context-menu nulls and the other properties stay as they are. Every file that builds these grids has to be swept, including the ones not open right now. A useful test creates each grid factory's control and asserts that BackColor.ToArgb() equals the white value.